On an IO input row, clicking a lever's Min or Max button crashes when the other box is empty or holds text that isn't a number. The button should still copy the current board reading into its own box and leave the other box untouched. The usual "Max must exceed Min" correction should still apply when both boxes hold numbers.

In Lev_1_Min_button_Click and Lev_1_Max_button_Click I copy Lever_1_label2.Text into the matching box. Then I compare the two boxes with Int16.Parse, and if Max is not above Min, Max becomes Min plus one. Int16.Parse throws on an empty string, on non-numeric text, and on values outside Int16's range. So a fresh row with an empty Max box, or a Min box holding something like "x", brings the handler down. I'll switch both parses to Int16.TryParse and only compare when both succeed. I prefer this to wrapping the handler in a try/catch or forcing the bad box to zero, because it simply skips the correction and doesn't overwrite what the user typed. Inside the branch, Convert.ToInt32 on the Min text can no longer fail, since that text has just parsed.

The test needs an Analog input row with a board reading of 620. An empty Max and a Min click should give Min 620 and leave Max empty. A Min of "x" and a Max click should give Max 620. A Min of 700 and a Max click should still bump Max to 701.